The art-images import test in KunstgueterTests puts the image folder in a made-up "Kunst" directory and overwrites the ImagePath property itself. Because of that, it never checks the folder that the host's real configuration names. It also stops at the import. The test should use the configured folder, and it should check that the stored documents still work with the other document jobs, such as the document-size report.

Right now ArtImagesReplaceTheEarlierOnes builds its own "Kunst" folder under WorkDir. It then assigns that path to TORTERIO.PropertyService.Values("RKVView.Kunstmanagement.ImagePath"), so the lookup the import does is forced to match the test. The Fixture is changing so that it loads the host example's app settings from Host.exe's configuration and passes them to Host.HostProgram.Configure. After that, the property should already hold the configured folder name. I'll resolve the image directory from that property, combined with WorkDir, and drop the override so the configured value is what gets tested. This probably assumes the configured value is relative. An absolute path would make Path.Combine ignore WorkDir, so that is worth checking.

The document created by the import should also be usable by the other document jobs. After the existing asserts, I'll click cmdDocs and then cmdDokGroesse. The size job probably looks for a picture file named after the stored rkv_id. For the new document, that is Docid 2 with "K-17.jpg". Since no such file is found where that job looks, the messages should contain "Bild nicht vorhanden Docid=2 Pfad:K-17.jpg", and the total should end with "Dateigröße gesammt: 0 MB". Pinning both the missing-image message and the zero total shows that the stored document reaches that job with the expected id and path.